In the MainWindow save path, the site built from the form is held in a local named `test`. That name suggests throwaway test data, not the user's edited values, which misleads anyone reading or changing the save logic. It should read clearly, with behaviour unchanged.

When a site is selected, the save routine builds a fresh `Site` from the form with `ReadForm(selected, errors)` and passes it to `SettingsValidator.ValidateSite`. If there are errors, it returns false. Otherwise it copies the new site onto `selected` with `Copy`. The local is called `test`. That fits its role as a candidate that is checked before being committed, but next to the comments about later checks and the pending-site count it reads like test scaffolding. It is really the user's edited copy of the site, so I am renaming it to `edited`.

This is a rename only. The object is still read from the form, validated and copied in that order, and every condition after the copy stays the same. The local's scope ends inside this method, so nothing else changes. No new test is needed; the existing save and validation tests should still pass unchanged.